The examples program has commands for stroke input and image classification but nothing that shows the pinyin input engine at work. I want a command that takes a dictionary folder, typed letters and optional Han text. It should show how the typed letters are syllabified, then the candidates, the associations and the effect of learning a word. That way people can try the engine without writing code.

Right now Main reads the first argument and switches on it. "strokes" goes to StrokesExample.Run, "classify" goes to ClassifyExample.Run, and anything else prints the Usage string and returns 2. The new pinyin demo will sit in its own class next to the others, with a Run(string[]) entry point. So the dispatcher only needs one more case, "pinyin", that hands off the remaining arguments. I am not putting the logic inline in Main, because that would break the one-class-per-command pattern.

Usage has to change as well. The classify line ends the string literal right now, so I add a newline to it and append a line for "pinyin <dictionary folder> <typed letters> [Han text]". That keeps the help text matching the new case. Bad input still goes to the default branch, which prints the usage and returns 2. Checking argument counts stays inside the example's own Run. The things worth checking by hand are that "pinyin" reaches the new runner and that the usage text lists it.